The print routine keeps the chosen print mode in a local called `OKart`. The name says nothing about what the variable holds, so anyone reading the type-6 override or the `printControl` call has to work out its meaning. Rename it so its purpose is obvious, with no change in behaviour.

Right now the print code copies `printfunction` into a local named `OKart`. It forces that local to 1 when `denpyotype` is 6 and passes it as the first argument to `pfn.printControl`. The comment above it already says this value is the print mode, but the name does not say so. That is the whole problem. The same cleanup is going on elsewhere, where names like `sTemp` and `ddum` become `suryo`/`kingaku`, so this fits that pass. I'll call it `printmode`, which matches the comment's wording.

The local has only two uses: the type-6 override and the `printControl` call. Both get the new name, and nothing else moves. That means the assignment from `printfunction`, the `denpyotype == 6` condition, and the argument order are all untouched. No behaviour change is intended. Any existing check that slip type 6 prints with mode 1 and other types use the configured mode should still pass as is. If no such check exists, it would be worth adding one that pins this down.